Dragging between tree view items is unreliable in two ways. On 64-bit processes the check that an item is still under its point after scrolling can throw OverflowException, because window item handles may not fit in 32 bits. Drags that name only the item, with no subitem, are also refused or lose their offset: the scroll check and the rectangle bounds test run as if a subitem were always present. Drags should work with large handles and with or without a subitem, and should still be refused when scrolling truly moves a different item under the start point.

There are two drag paths, and each one makes the end item visible, then checks that the start point still lands on the start item. Each calls TreeViewLayer.GetSubitemAtPoint with subitem1PointObj and throws UnableToPerformActionException if the handle it gets back differs from item1HItem. After that, each path turns the caller's relative pt1 and pt2 into absolute points inside subitem1Rect and subitem2Rect. If the result falls outside the rectangle, the point is set to null. A separate helper further down gets a handle at a point and compares it with hItem by calling ToInt32() on both sides. If they differ, it makes the item visible again.

The ToInt32 comparison is the plain bug. IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits, and on a 64-bit process tree item handles can be that large. The fix is to compare the two IntPtr values directly, which compares the full pointer width. Converting both to long would also work, but it gains nothing over IntPtr equality, and it keeps a conversion that is easy to get wrong again.

The subitem problem is less direct. The start-point check only makes sense when the start point was resolved through a subitem, and that probably means the List case, since GetSubitemAtPoint is a subitem lookup. When there is no subitem, the point is most likely the item's own icon-and-text point, and comparing it this way can give a false mismatch. So I call GetSubitemAtPoint only when subitem1 is List. In every other case I use item1HItem, so the check passes. Likewise, when subitem1 or subitem2 is null, the matching rectangle probably does not describe a real subitem. Testing containment against it would throw away a valid offset. I add the null guard before the Contains test in both paths, for both ends. I want to check whether dropping that test for null subitems lets a point fall outside the item, and whether some later step clamps it.

The two drag paths are nearly identical, so every edit has to land in both: the List-guarded lookup and both null guards, for pt1 and pt2. Missing one would leave the two paths behaving differently. The rest of the helper, including the MakeItemVisible call and the re-query through GetItemIconAndTextRect, stays as it is.

Tests should pin down several things. A drag between plain items with an offset should keep that offset, not null it. A drag that starts on a List subitem should still throw UnableToPerformActionException when scrolling puts another item under the start point. A drag with a null subitem on one end should not run the containment test for that end. Handle comparison should not throw for values above the int range; that is easiest to reach by testing the comparison logic with a synthetic large IntPtr, not by hoping a live tree view hands one out.